Starting the program with "update" should bring the database up to the dbinfoschema resource even when a whole table is missing, such as stichtage, and not only when a single column is missing. Today's schema test only checks a dropped column on stempel, so nothing shows that a missing table comes back with its columns.

The schema test drops the dokument column from stempel and then runs UpdateDBSchema2 on a Zeiterfassung form through Aufrufen. It asserts that information_schema lists that one column again. That covers adding a column to a table that still exists. It says nothing about a table that is gone entirely, which is the harder case for an update path. I still need to check whether the update routine creates missing tables at all, or whether it only walks the columns of existing tables. If it only does columns, it has to change too.

I replace the scenario rather than add a second test. Dropping stichtage and asserting that exactly two columns, benutzerid and datum, exist afterwards probably exercises table creation and the columns taken from the schema together. The doc comment changes to say that missing tables and columns are created. The test runs in the shared "Datenbank" collection, so it relies on the update itself to restore stichtage for later tests. Any rows other tests expect in that table would be lost, which needs a look.